Button images across the upgrade, employee and skill panels get hidden or shown by assigning colours built by hand from four float literals, which are all-zero for "invisible" and all-one for "normal". This literal is repeated dozens of times across the scripts. It is hard to scan, and it invites slips such as a stray channel value that leaves a button faintly visible. The code should instead state the intent plainly: hidden buttons become fully transparent and visible buttons fully white. Nothing the player sees should change.

In the Improve script, each of upgrades 3, 4 and 5 has a BuildBuy and a BuildAd image under Scroll View/Viewport/ContentNA/BuildN. Their colour is set in two places. The first is the block that checks whether World.count.UpN has reached 20. The second is inside the purchase branches, where reaching the cap blanks price and ad text and hides the buttons. Hiding assigns a newly constructed Color(0,0,0,0), and the else branch of the level check assigns Color(1,1,1,1). The same pattern, spelled slightly differently, appears in Employees for EmpBuy2/EmpAd2 and EmpBuy4/EmpAd4, and in First for the ProgFon image once a skill reaches max level.

Nothing is functionally broken here. The problem is readability and consistency: there are four-argument literals everywhere, some with float suffixes, some with integer arguments, and some fully qualified as UnityEngine.Color. A reader has to check each component to confirm it is really "transparent" or really "opaque white". Unity already provides Color.clear, which is (0,0,0,0), and Color.white, which is (1,1,1,1). Both are exactly equal to the literals, so swapping them in changes no rendered value.

I could hoist the long transform path chains into cached references or a helper, and the code clearly suggests that cleanup. I'm deliberately not doing it in this pass. A path refactor changes when and where lookups happen and whether a missing node throws, and that deserves its own review. This change stays a pure value-for-value substitution so it is trivially verifiable. The ImproveUpdate change, which replaces its own local 0.7 factor with World.k, also belongs to this tidy-up. Whether World.k holds the same 0.7 still needs a check where it is defined, because otherwise the ad-button threshold moves.

I'll watch one edge case. Color here must resolve to UnityEngine.Color and not to a System.Drawing type or another ambiguous import. The existing fully qualified form may hint that someone once hit an ambiguity, so I'll check the using directives in Improve before relying on the short name. Also, the hidden state sets alpha to zero but leaves the Image component and any Button enabled. Clicks on a "hidden" button probably still reach the handler, which relies on the level checks to do nothing. That behaviour is untouched by this change.

All the sites should move together: every hide/show colour assignment in Improve for upgrades 3–5, both in the initial level check and in the purchase branches, all Employees sites for skills 2 and 4, and First's ProgFon. I'll search the project for any remaining Color(0...) or Color(1...) literals so that one style doesn't survive in a corner.

For testing, a play-mode check is enough. With an upgrade level at or above 20, the BuildBuy and BuildAd images for that slot should have colour equal to Color.clear. Below 20 they should equal Color.white. After buying the final level through either purchase path, the images should read clear. The same applies to the employee buttons at skill 20 and the ProgFon image at max level. The ad-button activation threshold in ImproveUpdate should still trigger at 70% of the price, provided World.k is confirmed to be 0.7.